All of the managed wrapper classes reach native code through a static class called Module1. The name says nothing about what the class is, and it appears in dozens of call sites and in doc comments, so anyone reading the wrappers has to look it up to learn that it is the gateway to the native LiveSync layer. I want that class renamed everywhere to something that plainly says it holds the native entry points. Every wrapper must behave exactly as it does today. This matters because the name is noise in code that is already hard to follow.

Today every public wrapper in the LiveSyncNET and LiveSyncNET.Collada namespaces forwards to a static member of Module1. That covers ActApp registration and listing, document creation, opening and deletion, buffer creation, logger level and console handler, property reset, asset release, and the Collada settings and export calls. The wrappers do little themselves. They cast managed enums to the native LiveSync enums, wrap returned pointers (null becomes a null managed object), and hand back whatever the native call returns. The holder's name is the only problem. Module1 carries no meaning, so readers of the wrappers cannot tell from the call site that they are crossing into native code.

I'm renaming the class to LiveSyncNative and updating every reference. I considered a using alias or a thin forwarding class that keeps Module1 alive underneath. An alias leaves the meaningless name as the real type, and it has to be repeated in every file. A forwarding class duplicates each entry point and puts an extra hop in front of calls that take raw pointers. A straight rename is simpler and leaves one name to learn. Some members also have opaque names, such as asb, bzb, bzc, @new and delete. Their purpose is unclear from the names, but renaming them is a separate and riskier step, so I leave them alone.

The rename has to stay purely mechanical. Each call keeps the same target member, the same argument order and the same casts. Examples are (uint)process_id in RegisterApp, (UInt64)buffer_type in CreateAndOpenBuffer, and the null checks around SaveAsCollada and ResetProperties. Any question about whether a wrapper calls the right native routine is outside this task, so I don't touch those calls while renaming. The nested call in the logger setter, which passes GetLoggerInstance() into SetLoggerLevel, needs both references changed.

Several other files are affected besides this one. The ActApp feature and notification wrappers, the Asset partial with ClearProperties, the Logger level property and the BufferType constructors and Dispose all call into the class. The std NativeObject value type's NativeDestroy calls asb directly. The header comments in the BufferType file and the NativeObject file mention Module1 by name, so they need updating as well, or the documentation will point at a type that no longer exists. The declaration of the class has to be renamed too, along with anything else in the project that names it. I still need to check for references through reflection, strings, or generated glue, since the compiler won't catch those.

Edge cases are few because nothing changes at runtime. I still want to confirm that no partial declaration of the class is left under the old name. A leftover would split the class or leave dangling references. After the rename, a project-wide search for Module1 should find nothing, including in comments.

For testing, a clean build is the main check, together with a search showing no remaining references. Existing behaviour tests should then pass unchanged. Useful ones would show that CreateDocument and OpenDocument return null when the native side refuses, that GetDocuments and GetDocumentIds project names and ids from the same listing, that setting Logger's console handler to null clears the native handler, and that the BufferType conversion returns 0 when live_type is null.